A caveman standing inside the dinosaur's landing hit box is hurt on every frame the landing lasts, not once. Every kill from that also adds to the revenge count and the score, so a single landing can wipe out and over-score a crowd. Also, on the frame an attack ends, its list of already-hit cavemen is cleared, and the same cavemen can then be hurt again before the attack is really over. Each attack, the landing included, should hurt each caveman at most once and score each kill once.

The landing branch calls GetCavemenInBox on hitLocation and then calls caveman.Hurt(damage) for every caveman it returns. It never checks alreadyHitCaveman, so any caveman that stays in the box is hurt again each frame. When Hurt reports a death, revengeCount and score go up, so the kill is counted as well. The other hit boxes already check alreadyHitCaveman and add each caveman to it. I'll give the landing the same check, wrapping the hurt-and-score block in it, so the scoring rules stay as they are.

There is a second, smaller leak. The reversed swing ends when animations.wrapped is set, and the landing ends when the state goes back to idle. Both clear the list with alreadyHitCaveman = new List<Caveman>(), and then the method carries on into the hit test on that same frame. With an empty list, a caveman hit earlier in the attack is hurt again. I could move the reset so it happens when the next attack starts, but the reset is already part of ending the attack, and other code may depend on it. Returning right after the reset is simpler and says plainly that an attack which has ended deals no more damage. I still need to check that nothing later in that update method must run on the frame an attack ends, such as movement or timers.

A test should place stationary cavemen inside a huge collision rectangle and then perform the landing. Each caveman should be hurt once, and revengeCount and score should rise by exactly one kill's worth per death. A second attack should be able to hit the same cavemen again.